The assigned-risks grid in the participant panel does not show which record produced a participant's certification. Staff want each record to say so: "Yes" on the first record of the certification, which is the one that led to it, and "No" on later records. They need this to see why a participant is certified.

Today the panel test checks the risk codes the grid shows for each record: 141A first, then 802 after the ">" navigator click. Nothing tells the user which record started the certification. I plan to add a certification column to the assigned-risks grid. It holds "Yes" when the displayed record is the first of the certification and "No" otherwise. I will extend the existing infant/child test so it checks that column's value in the first row on both records, before and after the navigator click.

While I am in this area, I also want a single age rule. The risk determination service has its own private CompletedYears helper, used for 331A, 331B and 602F. I will drop it and call cParticipant.CalculateAgeInYears, so the panel and the rules share one age calculation. I still need to confirm that this method also counts completed years, subtracting one when the birthday has not yet come in that year. Otherwise the 16, 20 and 40 boundaries would shift.